The private helper that maps an epoch status to the HiRTK solution-type tag has "Solution" misspelled in its name, and the same misspelling appears in the comments that refer to it. This makes the helper harder to find by search and looks sloppy to anyone reading the export code. The name should be spelled correctly everywhere it appears in this file. The written output must not change in any way.

The helper that turns a byte status into the integer solution tag is private and static, and its name spells "Solution" with the "o" and "l" swapped. The stop-and-go and PPK export loops call it when they write each epoch. The differential branch does not call it: that branch always writes 3. Two comments also name the helper with the same misspelling, one in the differential branch and one in the stop-and-go branch. Anyone who searches the file for "Solution" misses all of these places, and the helper is the place that defines the tag mapping for the file format.

I'll rename the helper to GetHiRTKSolutionType and update every reference in the same step: the definition, both call sites and both comments. The method is private, so no code outside this class can refer to it. I still plan to grep the project for the old spelling, in case a comment, document or reflection-based lookup uses it. Keeping the misspelled name as a wrapper would only keep the problem alive. The rename does not touch the method body. The mapping stays as it is: 0 gives 7, 1 gives 6, and the summary documents the other cases.

This change does nothing to behaviour. The byte narrowing and the four-byte int encoding stay the same. A useful check is a byte-for-byte comparison of exported files for each mode, made before and after the rename, on the same input. The build then confirms that no code reference to the old name is left.